This file carries several bits of redundant code that analyzers keep flagging: null checks right after a pattern match that already rules out null, casts to a type the value probably already has, a null-conditional on a reference that is dereferenced anyway, and a local in `Append` that is assigned but never read. I want the noise gone so real warnings stand out and the projection logic reads plainly, with entity projection behaving exactly as it does today.

The code leans on type patterns. In `FillFromModel`, `is EntityFieldAttribute efa && efa != null` checks for null twice, because a type pattern never matches null. The same holds for `is Func<…> function && function != null` and `is object valueTypeValue && valueTypeValue != null` in the `EntityProjectorProperty.Object` branch. That branch also casts with `as` and then pattern-matches the result, so I can match on `relation.FieldReference` directly. I am dropping the `?.` there. The body already calls `relation.Property.SetValue`, so a null `relation` would fail on that path anyway. Without the `?.`, though, it would now fail at the check itself, not skip to the value-type path. So I still need to confirm that nothing can feed a null relation into this switch. The `(iEntityField)` cast on `efa.Field` probably does nothing because `Field` likely already has that type. If it does not, the compiler will say so. In `Append`, `Type t = source.GetType()` is never used, so it can go.

The sibling files get the same treatment: redundant casts, a double negation, and `9` replaced by `'\t'`. None of this should change behavior. Existing tests for projecting entities should pass unchanged. In particular, properties with an `EntityFieldAttribute`, object properties backed by a `Func` field reference, value-type fallbacks and appending to an `IList` source should all still project the same values and counts.